When someone types text that isn't a number into this numeric input control, the box fills with a strange exponent-style number instead of going back to the value it had. Values written with thousands separators, such as "1,234.5", are also rejected. Invalid input should restore the current value, and grouped numbers should be accepted.

When `GetValueFromText` returns null, the `TextValue` setter sets `textValue` to `(MinValue - 1)` in "e" format and raises `OnPropertyChanged("TextValue")`. The user sees something like a negative number in scientific notation that is not the control's value at all. I want the box to fall back to the last good value. So I format `numericValue` with "#,#0.#####" under the invariant culture. That keeps up to five decimals and groups thousands, which is probably how the value is shown elsewhere in the control; that still needs a look.

Showing grouped text creates a second problem. `double.TryParse` is called with only `NumberStyles.Float`, so a comma-grouped string the control displays, or one the user types, would be treated as invalid. Adding `NumberStyles.AllowThousands` lets the text round-trip. The existing clamp to `MinValue` and `MaxValue` stays the same. Note that invariant-culture parsing is fairly loose about where the commas go.

Tests should pin down three things. Garbage input restores the previous value's text. "1,234.5" parses to 1234.5. Out-of-range values are still clamped.